The IP2002, IP223 and IP1616 devices lack configuration pages. IP2002 and IP223 need an Accounts page where an administrator can add, name and give passwords to custom accounts. IP2002 and IP1616 need a Network page for packet delay and QoS settings. Each page should appear only when the logged-in account's permissions allow it, and whatever is edited there must survive saving the file and opening it again.

The new page tests for accounts and packets have to drive controls the way a user would, on forms that are never shown. The existing test class already has a `Find` helper and a `LoseFocus` helper, but both are private to it. `LoseFocus` also gets `OnLostFocus` from `typeof(Control)`, so it can only raise that one event. The Accounts test has to click the add button, which means calling `OnClick`. That method is protected on `Control` and overridden on `Button`, so a lookup on the base type would find it too.

I'll make both helpers internal, so the new test class can use them through a static import. `LoseFocus` becomes `Raise(control, onEvent)`, and it looks the method up on the control's runtime type. That way both `OnLostFocus` and `OnClick` resolve. Taking the event name as a string keeps it to one helper rather than one per event. The existing Ethernet round-trip test now calls `Raise` with `"OnLostFocus"`, and its behaviour should not change. The lookup takes non-public instance methods, so public overloads would not be picked up. If a name does not resolve, the call probably fails with a null reference, which is acceptable in a test.

The new tests should pin down four things. A custom account added on the Accounts page, named and given a password, is still there in the reopened file. Adding one more account than the five custom slots brings up the "Add Account" message box. A user login without account management gets no Accounts page. The packet delay and QoS values survive a reopen, with QoS capped at 7.